When a cable family DTO is converted into the domain CableFamily object, only the validation result and the certification compatibilities reach the target. Every scalar field, including ID, name, description, conductor count, temperature limits, coefficients, derating factors and flags, is left at the domain type's defaults. The family-level flags and limits that depend on those values are therefore wrong too. Anything that later reads the converted family sees an essentially blank cable family. The conversion should carry every scalar value from the DTO so that the domain object matches the data it came from.

At the moment the conversion builds the target with the parameterless CableFamily constructor. A comment says plainly that only the validation result and the certification compatibilities are set later, and that the scalars keep the domain defaults. The DTO holds all of those scalars: CableFamilyID, CableFamilyName, the Max*Temp pairs in F and C, MaxWattDensityPerFoot, the three conductor coefficients, bus wire resistance and alpha, channel heights, the pipe derating factors, Deprecated, NextOrdinalID and others. They are simply dropped. The cause is not a bad value. Nothing copies them at all.

The task suggests the domain type has derived flags and limits that depend on these scalars. So I should not create the empty object and then assign properties one by one. That would skip whatever the model-based constructor computes, and any read-only members could not be set anyway. I'll build a CableFamilyModel from the DTO's fields and pass it to the CableFamily constructor that takes the model. That way the derived state is computed by the domain type itself and not copied by hand. I'll rewrite the comment to say that the scalars go through the model constructor, while the validation result and compatibilities are still assigned afterward. The rest of the method, including registering the target with the repository before its children are added, stays as it is.

I need to check that every DTO scalar has a matching member on CableFamilyModel with the same name and a compatible type. Nullable and non-nullable mismatches, such as in the temperature fields or derating factors, would show up at compile time. I also need to make sure I don't miss one, like MetallicPipeChannelDeratingFactorTop or CatalogFormatArg0. The model constructor probably must not throw on null strings such as Description or DescriptionShort. That still needs a look.

A test should fill every scalar on the DTO with a distinct non-default value and convert it. It should assert that each value appears on the resulting CableFamily. It should also assert that at least one derived flag or limit reflects the inputs. Finally, it should confirm that the validation result and the certification compatibilities are still populated as before.